The non-English texts in our PDF reports are in the wrong language. The plan schedule page draws its title, subtitle, table column headers and its "no plan" placeholder in Russian, with dotted dates. Other report pieces show Chinese, Serbian or Persian text. Our users work in Vietnamese, so a printed report they hand to a client or site crew comes out in a language they cannot read. Every non-English label on these pages and dialogs should read in Vietnamese, and dates should appear as day/month/year with slashes, the way Vietnamese readers expect.

The schedule rendering code paints its labels straight onto a Graphics object with fixed Russian string literals. The zone keyplan box shows a small "нет плана" notice when no plan is present. DrawPlanPage passes "График работ" as the header title. It then writes a subtitle line with the schedule range in dd.MM.yyyy, a day count marked "дн.", a count of tasks and the project category. The task table header draws four column captions, and each task row formats its start and end dates as dd.MM.yy. None of these strings goes through LocalizationService here. They are plain literals. The export dialog code does branch on IsEnglish, but its non-English branch is Chinese. The meeting-minutes page is in Serbian and the progress form is in Persian. The result is that the "local" language is different on every surface.

The cause is simply inconsistent hard-coded text, so the fix is to translate in place. I could route this file through LocalizationService with an IsEnglish ternary, as the export dialog does. That would make this drawing code harder to read, though, and it would add an English path that this page has never had. Within this scope I replace each Russian literal with its Vietnamese equivalent and leave the structure alone. The other files get the same treatment: the non-English side of their ternaries and their bare literals become Vietnamese.

The wording has to fit how the strings are used. The header title becomes "TIẾN ĐỘ THI CÔNG –", and the trailing dash is there because plan.Name is also passed to DrawPlanPageHeader. That method probably joins the two into one line, but I still need to check how it combines them. The subtitle keeps its layout: the range, the day count with "ngày", the task count and "Loại công trình" for the category. The em dash stays as the fallback for an empty category. The column captions become "Tên công việc", "Phụ trách", "Bắt đầu" and "Kết thúc". The placeholder becomes "Không có mặt bằng".

There are some layout edge cases. The placeholder is much longer than the Russian text and is drawn at 6.5pt, centred inside a small rect. It may wrap or get clipped, so I need to look at it at real size. The column captions are drawn at fixed offsets inside colWidths, and "Bắt đầu" and "Kết thúc" must fit their narrow columns. Arial has the Vietnamese diacritics, so the font does not need to change.

The date change carries a risk. In a .NET custom format string, "/" is not a literal character. It is the current culture's date separator. Under a culture whose separator is a dot, "dd/MM/yy" would still print dots. I want to check what culture the report runs under. If the slash has to be fixed, the separator must be quoted or the invariant culture used. The same applies to the dd/MM/yyyy range in the subtitle.

A test should format the subtitle range and the row dates under the culture the app actually runs with, and assert that slashes appear. Ideally it also runs under a dot-separator culture, so the behaviour is pinned explicitly. A simple check that no Cyrillic, Han, Serbian or Arabic-script literals remain in these rendering paths would catch any translations I miss. A rendered-page smoke test that draws the plan page into a bitmap would confirm that nothing throws and that the header row still lines up.